When an administrator opens the languages panel from the auth screen, the language buttons do not show the right language names, and choosing one does not reliably translate names and texts. Opening the panel should show current, correctly labelled choices, such as "Slovenčina" and "Angličtina" when the app is in Slovak.

Right now `OpenAuthLanguagesPanel` closes every panel, activates `LanguagesPanel` and sets `_state` to `AUTH_STATE.LANGUAGES`, but nothing tells the panel's component to fill in its buttons. Whatever the buttons' text happens to be when the panel becomes active is what the user sees, and that is probably empty or stale after a language change. I want the manager to ask the panel to refresh right before showing it. That way the labels reflect the current language every time, not just once at the panel's first activation.

I resolve `UIPanelAdminLanguages` through `Injector` in `Start`, alongside the other admin panels, because the comment there says every Awake has bound its instance by then. Next to `SetActive` I call `Refresh` on it. A test should open the panel through the open-languages button and check the button texts and which panels are active. It should then pick English and check that symbol and category names and localized texts switch, and that the choice is still in place after a restart.